Exponentiation in high-precision constant expressions is not actually high precision. Something like 3^40 reduced with a 128-digit context comes out wrong, because the result only carries double accuracy. The power result should be exact, or honour the requested precision, like the other high-precision operations.

Today PowerConstantValues in the high-precision reducer converts both operands to double, calls Math.Pow, and wraps the result back into an EFloat. So any power whose exact result needs more than about 15–17 significant digits is rounded. 3^40 is a 20-digit integer, which makes it a clean, deterministic example. The rest of the transformer already works on EFloat and has a precisionContext at hand. The natural fix is to call EFloat.Pow with that context, not to detour through doubles. I prefer that over special-casing integer exponents, because Pow with the context also covers fractional exponents at the requested precision.

For the test, I want to parse "3^40" through HighPrecisionArithmeticParser and reduce it with a 128-digit EContext. Then I compare the ToEInteger of the result against EInteger.FromInt32(3).Pow(40) using CompareTo equal to zero, which checks exact integer equality. The existing constant tests for 1/3 and e stay as they are.